The saloon upgrade confirmation in the building info popup compares the recruit model's current instant deck against DeckType.None. That enum no longer matches what CurrentInstantDeckType is typed as now that deck identities are unified across the model, so this file no longer compiles alongside the other callers. The upgrade warning must keep its behaviour: it asks for confirmation only when a recruit draw is partway through and no instant deck is active.

In both saloon branches of BuildingInfo, the one keyed on building.Type and the one on buildingView.model.Type, the code reads GameManager.instance.playerModel.Recruit. It shows the LOC_SALOON_UPGRADE_CONFIRM dialog when CurrentDrawCount != 1 and CurrentInstantDeckType equals DeckType.None. The model's deck identities now live in a single DeckName enum with a None member. SaloonDrawTimer compares against DeckName.None instead of InstantDeckType.None, and TownHUD drops its CardDeckType cast for the same comparison. That tells me CurrentInstantDeckType is probably DeckName now, and comparing it to DeckType.None is a type mismatch.

The smallest fix is to compare against DeckName.None at both call sites. Casting to keep the old enum would hide the shared type and silently break if the member orders differ, which is the trap TownHUD's cast left open. I keep the condition's shape exactly as it is: != 1 on the draw count and equality with None. The confirmation still fires only for a partly drawn deck with no instant deck active, and an active instant deck still skips it. I should still look over the rest of the project for remaining DeckType or InstantDeckType references to CurrentInstantDeckType. A test should cover both branches with three cases: draw count 1, draw count other than 1 with None, and draw count other than 1 with a deck such as TrainPack1. Only the second case should open the confirmation.